The admin console command throws when it is given too few arguments. Running it with no arguments, or running "currency" with no value, indexes past the end of the parameter list. A non-numeric value for the rate settings should be treated as invalid and ignored, not silently fall through. Instead, a bare invocation should print the help text, and missing or bad values should leave the settings unchanged.

At the moment Execute switches on _params[0].ToLower() without checking that any parameter exists, so a bare command throws. The "currency" case assigns _params[1] to m.CurrencyName even when only one parameter came in. The "rate" case and the starting-balance case already check _params.Count == 2, but they depend on int.TryParse leaving _newRate at its earlier -1 when parsing fails. TryParse actually writes 0 to the out variable on failure, so non-numeric input like "abc" becomes a rate of 0 and passes the _newRate > -1 check. I'll handle an empty list by printing GetHelp() and returning, and make the currency assignment depend on having a second parameter.

For the two numeric cases I'll reset _newRate to -1 whenever TryParse fails, so bad input is rejected the same way a negative number is. An explicit "0" still counts as valid and still means no pay. Related parse calls elsewhere are getting the same treatment. Tests should cover four cases: a bare command prints help, "currency" with no value leaves the name as it was, "rate abc" keeps the old rate, and "rate 0" is accepted.